Character battle voices are played through the regular sound-effect path, so they follow SE volume and playback behaviour instead of being treated as voice. They should go through the voice path so voice settings apply to them. The player's per-frame button trigger also needs to come straight from the game pad's own trigger state: today the player builds a second, local edge on top of it, which duplicates work the input layer already does and can disagree with it. Finally, the table that says where each motion is loaded from should become a simple rule that cannot fall out of step with the motion list.

Right now CallSound builds a key of the form Voice/Battle/PLnnnn/plnnnn_vNN, checks it against SoundManager.sSEList, and then plays it with SoundManager.CallSe. The asset is a voice clip, but it is played as an effect, so voice volume and any voice-specific handling never apply to it. I want it routed through SoundManager.CallVoice. I still need to check that CallVoice exists with this signature and accepts keys that are registered in sSEList, because the existence check here still looks the key up in sSEList.

For input, read_input sets mTrigger to GameIO.sGamePad_Trigger ORed with (pad & ~mPrevPress), with mPrevPress updated every frame, even in enemy mode or outside MOVE. That keeps a second rising-edge detector alive next to the one GameIO already runs. If the two are computed at different moments, a single press can probably count as a trigger on two frames, or the player's idea of "pressed" can drift from everyone else's. The cleaner approach is to trust GameIO alone: mPress from sGamePad_Press, mTrigger from sGamePad_Trigger. mPrevPress then has no reader, so I drop the field and its reset in the init code. I leave the enemy branch and the zeroing outside MOVE as they are.

sMotionResType is a literal array: seventeen -1 entries covering NORMAL through ATEMI, then seven 0 entries covering APPEAR through EXSP. If someone adds a motion, that array has to be edited by hand or the lookup goes out of bounds or returns the wrong source. The table's own comments say the real rule is "shared below APPEAR, per character from APPEAR on". So GetMotionResourceType becomes a comparison against PLAYER_MOTION.PLMOTION_APPEAR, and the comment moves onto that method. I need to confirm that PLMOTION_APPEAR is the eighteenth value, right after the seventeen shared ones, so the results match the table exactly.

One behavioural difference is that out-of-range indices no longer throw. Anything at or above APPEAR, including PLMOTION_MAX, now returns 0, and negative values return -1. Callers appear to iterate up to the count the class reports, so this should not matter, but it is worth noting.

Tests should check that GetMotionResourceType gives the same values the old table gave for every index below PLMOTION_MAX. They should also check that a button held over several frames produces exactly one trigger, and that a player voice plays on the voice channel and responds to the voice volume setting.